The test harness can steer the player to a point, but it cannot turn the player in place to face something without also walking toward it. Attack tests against the lifeguard need the goat standing close by and pointed at the target, so that a bite hits. Add a way to turn the player toward a point without moving forward.

Right now Drive does two things each frame. It measures the signed angle between the player's flattened forward and the direction to the target. It pushes the stick's x by that angle divided by 30, clamped to -1..1. It also pushes y to 1 whenever the angle is under 25 degrees. It stops when arrivedAt is true or the seconds run out, then releases the stick and steps one frame. That works for walking somewhere. To aim an attack, though, I first drive near the lifeguard and then only need to rotate. Calling Drive again would walk the goat into or past him.

Rather than write a second steering loop, I'll give Drive an optional walk flag, defaulting to true so every existing caller keeps its behaviour. When walk is false, forward input is zero. A public Face then calls Drive with walk off and 5 seconds. Its arrival check is the flattened forward sitting within 3 degrees of the direction to the target. Inside 30 degrees the turn input shrinks with the angle, so it should settle rather than overshoot. A test should check that after Face plus an attack press the lifeguard's health drops from 20 to 10.